The method that downloads and parses a dealer file listing stores the HTTP response in a variable named sFtpResponse. It comes from an HttpWebRequest, not from FTP, so the name misleads anyone reading or maintaining the listing code. It should be named for what it actually holds.

The method checks that url is not null, creates an HttpWebRequest, applies SetReqProxy, and reads the whole response stream into sFtpResponse. A regex then pulls out entries of the form "<br> date size <a href=...>name</a>" to build a List<DealerFileInfo>. Nothing here uses FTP. The name probably survives from an earlier design, and it suggests the wrong protocol. That matters for anyone tracing a fetch failure or changing the proxy handling. I will rename it to sListResponse because it holds the listing page text.

This is a rename only. The request, the proxy setup, the stream handling, the catch block and the regex all stay the same, so behaviour does not change. The variable is local, which means only the declaration, the assignment and the regex.Matches call need to change. Nearby, ExtractParam has a marker alias that only repeats param, and I am removing it the same way. No new test is needed. Any existing parsing test should still pass unchanged.